When translation is on in the chat tab and I pick another day on the chat calendar, that day's English lines appear without a translation. Only the renew button or toggling the translation checkbox adds it. Translations should follow whatever date is being displayed.

Right now addTranslatedTextToChat is called only at the end of the handler shared by the renew button and the translation checkbox. That handler replays the last display, for example through updateChatDataByDate, and then translates. Choosing a date on chatMonthCalendar goes through the display update methods directly, so the translation step never runs. I will move the call to the end of the display update methods, next to setChatPeriodLabel and the renewChatButton colour reset, and take it out of the handler. The handler still reaches those methods, so translation keeps working there and does not run twice. I should check that addTranslatedTextToChat does nothing when the checkbox is off, since every redisplay will now call it.

The existing chat tab test gets a third English line dated the previous day. The first assertions should still list only today's two lines. Then the test turns translation back on and calls SetDate for yesterday. It should expect exactly one line, "[翻訳] 良い 夜 全員\n[原文] good night all", which shows both the date filter and the translation.